The hospital record summary dialog (frmDT06_TTBA) has no test showing that it refuses a treatment period whose end date falls before its start date. We want a test that fills the dialog with such dates, presses Đồng ý, answers whatever message boxes appear, and confirms that nothing is written to the row and the dialog stays open. That keeps the date check from quietly regressing. Dialogs that raise more than one message box must not leave a test stuck.

ClickAndAnswer starts a timer that looks for an open form with an OK button. It stops the timer, records that form's control texts, clicks OK and returns. So it answers exactly one message box. Rejecting a treatment that ends before it starts may well raise more than one box in a row, perhaps a warning and then a summary, but I still need to check that. Any box after the first would stay modal and the test would hang. I will keep the timer running and answer every OK box it finds. `seen` is overwritten each time, so it ends up holding the last box's text, and I will update the summary comment to say so. The timer then has to be stopped by whatever runs after the click returns, and I need to confirm that part of the helper does this.

The new test builds a C70aHD_595_Model and opens frmDT06_TTBA. It sets the hospital and content fields, then sets dteTuNgay to 6 May 2024 and dteDenNgay to 3 May 2024 so that only the date order is wrong. After clicking btnDongY it asserts that TTBA_NoiDung_595 is still null and that the form is still visible. I will also add the visibility assertion to the existing refusal test. Separately, the validation that checks cboTinh and cboDanToc against their DataSource lists fails when a list is null, so that code gets null guards before calling All.